In the agile level, asking the level data for a mission by its index fails once the index goes past the top-level sprints, so nested sprints cannot be reached. Indices should count the root sprints first, then their children, and a negative index should give no mission.

Today `GetMission` in `AgileLevelData` handles an index beyond the current list by looping over `missionWrappers` and recursing. Each recursive call gets that same list back instead of descending a level. It never reaches the child sprints, and probably recurses without end. When the index does fall inside the list, it reads `_missionWrappers[index]`, the root field, instead of the list that was passed in. So even a correct descent would return a root sprint. The fix is to recurse into `missionWrappers[i].GetMissionWrappers()` and to index the parameter list. This keeps the existing `ref index` countdown and does not flatten the tree up front.

I want a unit test that builds one root sprint with two children, using shares like those of the agile level: "menu", "levels" and "sounds". It should check that index 0 gives the root, 1 and 2 give the children in order, and -1 gives null. The new agile-level play tests also depend on sprints being found this way.